The permission and user-configuration callers still pass arguments by reference to methods that only hand values back, and no longer match the updated signatures. The editor should build and behave as before: permissions and dialog results are read out, not passed in.

Right now the editor reads an object's permissions by passing pre-declared grantedPermissions and deniedPermissions to GetPermissions by ref. In the permission-change path it then runs the delegate and writes back with SetPermissions. In the tree display path, the bool result decides between the stored masks and the fallback: an admin group counts as granted, any other group as cleared. GetPermissions and ServeUserConfigurationDialog probably now declare these parameters as out, since they only return data, so every caller has to switch to out.

One edge case matters. In the permission-change path the return value is ignored. With out, the caller's earlier values no longer survive a call that finds no entry, so the implementation probably must assign cleared masks on that path, and I need to check that. A test should pin down that a group with no stored entry gets a clean read-modify-write, and that the displayed state stays as before.